The card parameter enums only know the names the back office writes today. Saved prepaid-card and client-card options use other names for validity modes, gift-voucher kinds and automatic-bonus calculation bases, and some modes have no equivalent at all. Those options should load with the right meaning instead of failing or being misread, and the script-computed date and voucher modes need representing.

Today `Validite` stops at `Fix = 3`. The enum holding `PourcentageDebit` and `SelonArticle` stops at 3. `CalculChAuto` goes up to `SansSoldeMontant = 2`. The option classes `OptionCP` (via `OptionCPXml`) and `TOptionCarte` with its subclasses (via `SerialiseurOption`) store these enums in paramobject XML, which probably reads enums by member name. Names written by the card settings, such as ADateDuJourPlus, Depart, Vente, ProlongementDate or Pourcentage, would not match any member. Renaming the existing members would break the back-office names and their `Description` texts. So I keep the current members and add aliases that share their values: Depart and ADateDuJourPlus map to RelativeCreation, Vente and Consecutif to RelativeVente, Auto and FixATerme to Fix, and Pourcentage to PourcentageDebit. Only modes with no existing meaning get new values: a scripted date (which matches `ScriptDate`), a voucher kind, and three calculation bases for `CalculChAuto`.

Aliases carry no `Description`, so display lists built from descriptions probably show each value once. Still, any code that lists enum members needs a check for duplicates. I also need to check what name the serializer writes back for an aliased value when options are saved. A test should load XML using each alias name, confirm it lands on the expected numeric value, and round-trip one option object.